The GUI manager's code is misleading in two places. The method that builds the end-of-game score board takes a parameter called `lives`. That value is really the score multiplier: the on-screen label already says "Score Multiplier", and the method's doc comment describes it as lives. The fade routine for the text lines also stores its working alpha value in a field named `x`. Please rename both so they say what they hold, and update the doc comment to match. Game behaviour, displayed text and the score calculation must not change.

Today `ScoreBoard(int allCats, int uniqueCats, int food, int lives, bool high, bool demo)` computes `totalScore` as `(allCats + food) * lives`. It then formats one of several messages into `myGUIs[8]`. Four of those messages show the fourth argument under the label "Score Multiplier: {3}". The summary comment above the method says the score is "(cats + food) times lives". So the code, the comment and the player-facing label disagree about what the number means. Whatever the caller passes, the method only uses it as a multiplier. The name `lives` pushes readers to think about lives when reasoning about scoring.

The second problem is the private float `x` on the class. In the fade loop it holds the current text colour's alpha plus or minus `fadeAmount`. It is compared against 0.98f on the way up and 0.001f on the way down, and passed as the alpha to `new Color(1, 1, 1, x)`. A single letter like `x` in a MonoBehaviour invites confusion with positions. I want it called `alpha`. It is a field rather than a local, and I could turn it into a local inside the loop. But that is a scope change, and I only want a name change here, so it stays a field under the new name.

I am choosing renames over anything structural. One alternative is to change the label text to say "Lives". That would alter what players see, and the maintainer wants the screen unchanged. The other is to compute the multiplier inside `ScoreBoard` from some other state. That would move logic, and probably needs a look at how the caller derives the value. Renaming the parameter to `multiplier` matches the existing label and keeps the caller's responsibility the same. C# positional calls don't care about parameter names. Callers only break if they use a named argument `lives:`, so I should search the project for that before finishing.

The edits themselves are all inside this class. The field declaration and every read and write of `x` in the fade-in and fade-out branches become `alpha`. The `ScoreBoard` signature and the `totalScore` line change. `lives` becomes `multiplier` in the four `string.Format` calls: the high and normal variants for both the full game, out of 666, and the demo, out of 99. The doc comment's example "(40 + 10) × 3 = 150, shown as 22% of 666 through integer division" stays. Only "times lives" becomes "times the multiplier". The "So Close!" and other branches that print only `totalScore` need no change beyond the shared calculation.

There are few edge cases because nothing is computed differently. The fade thresholds stay at 0.98f and 0.001f. The fade-in branch still flips `fadeDirection[i]` without writing the last step, and the fade-out branch still writes the colour before checking the threshold. The percentages still use integer division by 666 or 99, and `rank.GetRank(totalScore)` receives the same value. I have to replace every occurrence of `x` in this class, or the build fails. There are no other fields named `x` or `alpha` I would collide with, but I'll confirm that in the full file.

For tests, the worth is pinning behaviour, not names. Calling `ScoreBoard(40, n, 10, 3, …)` should still produce a total of 150 and "(22%)" in the full game. In demo mode the percentage should use 99. In every non-final branch the "Score Multiplier" line should show 3. A fade test could step a text element and check that alpha rises until the next step would pass 0.98 and then falls to below 0.001.